Sending mail fails against an SMTP server that accepts mail only over TLS, because the sender always connects in plain text. Mail should go out over TLS so it can be delivered through such servers. Also, every send leaves its message and SMTP client undisposed, so connections and other resources linger until garbage collection. Both should be released as soon as sending finishes.

Right now the send routine builds a MailMessage with From, To, an optional Cc and Bcc (added only when they are not empty strings), the subject and an HTML body. It then creates an SmtpClient from the SmtpHost and SmtpPort app settings, sets credentials from EmailInfo, sets EnableSsl to false and calls Send. Neither object is disposed. A server that insists on TLS refuses that session, and the exception falls into the existing catch. I'll set EnableSsl to true. Since host and port already come from AppSettings, I could add a setting for TLS too. I'm keeping it fixed because the server we deliver through takes nothing else. I'm also wrapping the message and the client in using blocks so the connection and the message's resources are released when the send ends, even if it throws. The Cc/Bcc checks, the port parsing and the catch stay as they are.

With TLS on, the client has to trust the server's certificate. In production that probably comes from a normal chain, but it still needs a look. The test fixture's server uses its own certificate, so the tests trust it by hash through ServicePointManager. The DES encrypt/decrypt helpers get the same using-based disposal of the provider, transform and streams. A test should send through the TLS-only server and check that the envelope recipients it logs include To, Cc and Bcc.